The IMetaioSDKWin32 wrapper is hard to read and review. Its constructor, `initializeRenderer`, `setLogLevel`, and the methods that build the camera and tracking-value lists use local variables named `param0`, `param2`, `param3` and `param4`. These names say nothing about what the values hold, which is usually a managed argument converted to its native counterpart. I want these locals to have names that describe what they are, so the enum mapping and pointer handling can be followed at a glance. Behaviour, public signatures and the native calls must stay exactly as they are.

The constructor takes a managed `ESCREEN_ROTATION`, an `ERENDER_SYSTEM` and an `IntPtr` window handle. It turns each one into its native form: two switch statements map the enums case by case, and a cast produces an `HWND__*`. The results go into locals called `param2`, `param3` and `param4`, and are then passed to `Module1.createMetaioSDKWin32`. `initializeRenderer` does the same conversion inline with `Enum.IsDefined` and a cast into `param2` and `param3`. `setLogLevel` switches into `param0`. Both list-building methods pin the native array with `fixed (... param0 = list)` and build wrappers from `param0 + i`. The numbers in these names are unclear: they seem to follow argument positions in the native call, not anything a reader would recognise.

The only problem is readability. In the constructor, a reader has to count arguments in the `createMetaioSDKWin32` call to see that `param2` is the rotation and `param3` is the render system. The switch bodies are long enough that the declarations are out of sight by the time the values are used. Renaming them to `nativeScreenRotation`, `nativeRenderSystem` and `nativeWindow` makes each assignment readable on its own. The same names in `initializeRenderer` keep the two code paths consistent. For `setLogLevel` I'll use `nativeLevel`. For the pinned pointers in the list methods I'll use `native`, because the `fixed` block is only two lines and the type already names what it points to.

The code itself suggests a bigger change: collapse the constructor's switches into the `Enum.IsDefined`-and-cast form that `initializeRenderer` already uses. I'm not doing that here. The switch maps each named member explicitly. The cast relies on the managed and native enums having matching underlying values, and I haven't verified that. A straight cast could also behave differently for a value that is defined in the managed enum but has no matching case in the switch. Mixing a rename with a change in mapping logic would also make the review harder. This task is names only, and every branch, default and call stays as it is.

I need to check a few edge cases. The new names must not shadow or collide with fields, parameters or other locals in the same scope. `native` is not a C# keyword, so it is usable inside the `fixed` statement, but I should confirm that no member of the class is called `native`, `nativeLevel` or similar. `setLogLevel` is static, so a clash with an instance field would not even produce a warning, but it is still worth checking. The defaults must come through unchanged: rotation falls back to `ESCREEN_ROTATION_0`, render system to `ERENDER_SYSTEM_OPENGL_ES_2_0`, and log level to `ELL_INFO`.

Nothing outside these method bodies should need to change. All the renamed identifiers are method locals, so callers, the public API and the native entry points in `Module1` are untouched. I'll still search the project for anything that refers to these methods by local-variable name, such as generated documentation or scripts. I don't expect to find any.

Since behaviour should be identical, tests should check that it is. Constructing with each rotation and render system value, and with an out-of-range value, should pass the same native enums as before, including the defaults. `setLogLevel` with a level other than info or warning should still set `ELL_INFO`. `getCameraList` and `getTrackingValues` should return one wrapper per native element, in the same order. If those checks already exist, passing them unchanged is enough. A clean compile also confirms that no new name clashes with another local or parameter in scope.